When the homepage-check button is clicked and the top page URL cannot be handed to a browser (as under Mono), the click handler throws and the app stops on an unhandled exception. A failure to open the browser should be ignored quietly, with no crash and no dialog.

Right now the handler for btn_ホームページ確認_Click reads HTML_TOPPAGE_URL from the first M_環境設定 row and passes it straight to Process.Start, then calls Application.DoEvents. Under Mono that throws a Win32Exception, and it goes right out of the click handler. The current test even expects this: it asserts a TargetInvocationException wrapping a Win32Exception, which treats the crash as accepted behaviour. I'll put Process.Start and DoEvents inside a try whose catch simply returns. I want it silent, not a message box, because the test still asserts that dialogs.Messages is empty and nothing useful can be told to the user here.

The test then calls the handler plainly and expects no exception and no messages. That means the System.ComponentModel and System.Reflection usings are no longer needed in the test file. In the same pass I'll dispose each modal settings form after ShowDialog returns and before dataLoad.